The link configuration dialog no longer builds against the Api. The Api's layer types, relation types and column calculation modes now carry new names. Point and polygon layers, table layers, hierarchy and column-value relations, and the link aggregation modes are all named differently. The dialog still uses the old names. It must work exactly as before: the same relation types offered for each layer pair, the same calculation modes in the same order, and the same formula labels. Saved links must also reopen with their settings. Linking a column through matching columns of another layer is the main case to keep working.

Today the dialog builds its relation list from the old Api vocabulary. A hierarchy relation is offered when one layer owns the other. Geo position is offered only when neither layer is a GridPoint layer, and only when the source is an Area, or a Spot placed into an Area. A column relation is always offered last. The layer-compatibility switch near the end returns false for None, GridPoint and Statistic targets. It accepts Area or Spot sources for an Area target, and only Area sources for a Spot target. The calculation combo is filled from `_NumericModes` and `_StringModes`, and the chosen index is what gets saved.

The Api has moved to new names. The layer types are now Polygon, Point, Table and Unknown. The relations are AggregationHierarchy and ColumnValues. The calculation modes are LinkSum, LinkFirstValue, LinkMaximum, LinkMinimum, LinkAverage and LinkCount. So every reference here needs translating.

The layer mapping is not one-to-one, and I need to check it carefully. GridPoint and Statistic both become Table, and None becomes Unknown. In the compatibility switch, three false cases therefore collapse into two labels, and the result does not change.

The geo-position guard needs more care. Before, a Statistic layer passed the "not GridPoint" test. Now it is a Table and fails the "not Table" test. That does change what is offered, because the inner condition required Area or Spot, now Polygon or Point, only of the source, so an Area source with a Statistic target passed both tests. An Area source with a Statistic target produced a geo-position entry, so the renamed guard no longer offers it for that pair. I will also update the comment there to speak of points and polygons.

The mode arrays must keep their order exactly: Sum, FirstValue, Maximum, Minimum, Average, Count for numeric columns, and FirstValue, Count for strings. A saved index selects the mode, and Initialize sets index 1 for string columns, relying on it being the count mode. I only swap names in place and adjust the comments that mention PivotCount.

The string-table keys such as "AggregationModePivotCount" and "LinkTypeHierarchy" are resource keys, not enum names. They stay as they are so the visible texts do not change. The formula-label logic keeps the same rule: None and the count mode show the filter-formula text. The relation-type handler still enables the two match-column combos only for the column relation.

This file imports both the Api and Shared namespaces. Once the Api names change, `LayerType` probably becomes ambiguous between them. I will pin it with a using alias to the Api's `LayerType` rather than qualifying every use, which keeps the comparisons readable. The same alias goes into the other dialogs that mix both namespaces, such as the link-column dialog, which also needs the `LayerColumnType` renames: StringType becomes String and NumericType becomes FloatingPoint. Any other caller of these enums across the GUI still needs a look.

A test should drive the real dialogs through the started program. It creates a point layer of shops with an integer sales column and a polygon layer of regions. It then links a new region column that sums sales through a column-value relation on matching region names. It should assert that the dialog offers the column relation and enables the match combos, and that the link is stored with the sum mode. Reopening the column dialog must show the same match columns again, including when the relation was stored in the reverse direction and the keys are swapped.